The ODBC method that bumps a counter and reads it back inside one transaction never releases that transaction. Whether the method succeeds or throws, the transaction should be cleaned up, so handles are not left behind for the finalizer and a pooled connection is not left in a bad state.

Right now the method declares the OdbcTransaction as a local inside the try block. It gets it from updateLease.Context.Connection.BeginTransaction() and assigns it to updateLease.Command.Transaction. The finally block disposes updateLease and selectLease but never the transaction. Because the variable is scoped to the try, finally cannot reach it. If the update or the select throws, or even on the normal path, the transaction object stays undisposed. Probably any rollback only happens when the connection is eventually closed or reused.

The plan is to hoist the declaration next to the two leases, initialise it to null, and dispose it first in finally, before the leases give the connection back. Disposing an uncommitted transaction rolls it back. Disposing after a commit should be harmless, though I still need to check where Commit is called.

A using block would be tidier, but it would clash with the existing lease/finally pattern. It would also nest awkwardly around the select.

The null check covers the case where leasing or BeginTransaction fails. A test should force the select to throw and then check that the connection comes back with no pending transaction.